The grid of note lines shows the commodity code with the same thousands-separator number format used for count, fee and amount. A code is an identifier, not a quantity, so it should appear exactly as stored, without digit grouping. The numeric columns should keep their grouped format.

The grid is built with a loop over five column pairs: commodityCode, commodity, counts, fee and totalPrice. Each column gets a DataGridViewTextBoxColumn whose DefaultCellStyle.Format is "#,0.##". For counts, fee and totalPrice this grouping is what we want. For commodityCode it is wrong whenever the bound value is numeric, because a long code then picks up commas. The commodity name column has text values, so the format probably does nothing there.

I want to keep the single loop rather than break the code column out on its own. So I'll set the Format from the column name: an empty string for commodityCode and "#,0.##" for every other column. An empty Format shows the value as is. Other files are being reworked alongside this one, but this grid's column order and widths stay the same. A test should check that the commodityCode column has an empty Format while counts, fee and totalPrice still use "#,0.##".